In the cheat panel, the private field that holds the gaming panel's transform has the same name as the `GamingPanel` panel type. This makes the lookup-and-cast line hard to read and easy to misread. It also risks the field and the type being confused. Rename the field so the two are clearly distinct and the field follows the member naming convention. Hiding and showing the panel must keep working exactly as it does now.

At present the class keeps a private Transform field called `GamingPanel`. It fills that field in `OnUIInit` by calling `FindPanel<UIID>(UIID.GamingPanel)`, casting the result `as GamingPanel` and taking `.transform`. In `OnHideBtnClick` it fetches the panel again if the field is null, then toggles the panel's active state based on `IsHide`. Because the field and the class share a name, expressions such as `as GamingPanel` sit next to assignments to `GamingPanel`. A reader has to work out which one is meant in each spot, and the compiler resolves it only by context.

I'll rename the field to `m_GamingPanel`, using an `m_` prefix to mark it as a member. Every use of the field in this class gets updated. The type name in the cast and the `UIID.GamingPanel` enum value stay untouched. Renaming the class itself would ripple into other files, so I'm not doing that. The field is private, so nothing outside this class should depend on its name. The behaviour should not change at all. A quick check should confirm two things: the cheat button still hides the panel on the first press and shows it on the second, and the null re-fetch path still works.